The defect, dirt and chip area-sum limits are classified by comparing their unit setting against a `DirtArea` value. That mixes up the dirt-area enum with the unit-type setting. Classification should follow the rule's own unit type, so that data-unit limits are reported with the "A" unit and the raw maximum value.

In each of the three area-sum blocks, for defects, dirt and chips, the code checks whether `MaxDefectAreaSumUnitType`, `MaxDirtAreaSumUnitType` or `MaxChipAreaSumUnitType` equals `DirtArea.MicrosquareMicrons`. If it does, the code sets unitType to "A" and takes the maximum sum value directly. Otherwise it falls into the else branch. These properties hold a unit-type setting, so the check probably needs to compare against `UnitType.Dataunit` rather than a member of the dirt-area enum. Whether the old comparison ever matched depends on how the two enums line up, and that is worth a look.

I am changing all three comparisons the same way so they stay consistent. I will leave the branch bodies alone. Tests should cover each of the three rules. With the unit type set to `Dataunit`, the result should be "A" with the raw maximum. With any other unit type, the result should take the else path. The other places that assign these properties probably need a look too, to confirm they store `UnitType` values.